GameInfo has raw magic numbers in its lookups. The IQ/experience conversions assume a base IQ of 80. The achievement accessors bound indices with 50 for names, descriptions and goal targets, and with 53 for icon names. Nothing ties these numbers to the achievement list or the game's base IQ. If the achievement set or the starting IQ ever changes, these checks silently drift out of sync. The same values are also repeated across popups. I want these bounds and offsets expressed through the game's shared definitions so they stay consistent everywhere. Behaviour should be unchanged.

Today GetLevelUpTotalExp turns an IQ into an index by subtracting 80. The reverse lookup returns 80 plus the table position, falling back to 80 plus the list count minus one. GetAchievementName, GetAchievementDescription and GetAchievementGoalTarget reject indices outside 0 to 49. The icon-name getter accepts up to 52. The two limits differ because the icon list also holds reward icons, and the popups already know those reward icons by index.

Other files are being moved onto an AchievementName enumeration and Defines constants. The reward popup uses BRONZE_REWARD_ICON and its siblings, and the achievement grants use named members. GameInfo should follow the same pattern. I'll use Defines.BASE_IQ_CONSTANT for the IQ offset. The three 50 checks become ACHIEVEMENT_ONLY_SIZE, since they cover only real achievements. The 53 check becomes AchievementName.SIZE, since it covers achievements plus the three reward icons. Using one SIZE for everything would wrongly let reward-icon indices into the name and goal lists. Keeping separate limits preserves the current split.

The enum values need to be confirmed: ACHIEVEMENT_ONLY_SIZE must equal 50, SIZE must equal 53, and BASE_IQ_CONSTANT must equal 80. Otherwise the bounds shift. DEFAULT_ICON is 54, which sits above SIZE, so I should make sure its placement in the enum doesn't change SIZE. The out-of-range returns stay as they are: 0 from the exp lookup, null from the string getters, and 1 from the goal target. Tests should pin the boundary indices 49/50 and 52/53, IQ 79/80, and the IQ round trip through both exp functions.